The rerolling heuristics in Tirada read AppScript.partida.valoresTirada with bare numbers such as 6, 7, 8, 9, 10 and 15. To know what each check means you have to remember which category sits at which slot, and the comments repeat those numbers to explain them. This is easy to get wrong, especially for Full and Poker, whose slots are easy to mix up. Every such read should name its category through the existing Categoria enum, with the comments updated to match. How the AI chooses dice must not change.

Each category routine in Tirada has the same shape. When there is no target value yet, it looks at the scores AppScript.partida.valoresTirada already holds for the current roll and picks a fallback. For example, a positive pair score becomes valor and sets dadosTirar a few dice below tiradas.Count. A three of a kind or poker score is preferred over a pair. For the straights, a poker or full adds every six or every one through NumerosCount. All of these reads use literal indices: 6 for the pair, 7 for two pairs, 8 for three of a kind, 9 for poker, 10 for full, 11 to 13 for the straights, 15 for Yatzy, and 0 and 5 for ones and sixes. The comments explain the numbers by pointing to other numbers, for instance "three of a kind (8), then pair or two pairs (6/7)".

This is a readability and maintenance problem, not a wrong result. A reader has to carry the slot table in their head. Full at 10 and Poker at 9 are an easy pair to swap: Resultado keeps a comment that the two slots run against their declaration order. The enum Categoria already exists and is already used as (int)Categoria.X for ultimaCategoria. The same kind of cleanup is happening in Resultado for marcas and in Player for the Yatzy check. So the natural move is to write every index into valoresTirada as (int)Categoria.Pareja, (int)Categoria.Trio and so on. I considered local constants or a small helper that takes a Categoria. A helper would be shorter to read, but it adds a second way to index the array. The cast keeps the same form used elsewhere in the project.

This change only keeps behaviour the same if each enum value equals the literal it replaces. I need to check the Categoria declaration before relying on it. The cases that matter most are Poker at 9 and Full at 10, along with Pareja 6, DoblePareja 7, Trio 8, EscaleraPeq 11, EscaleraGrande 12, Escalera 13, Yatzy 15, Unos 0 and Seises 5. The Resultado update maps marcas[10] to Categoria.Full and marcas[9] to Categoria.Poker, which probably means the values line up. Still, the enum is what counts, and I should read it directly.

The existing logic stays exactly as it is, including the odd spots. In the three-of-a-kind and Yatzy fallbacks, a two-pairs-only hand still takes valor from the Pareja entry. The comment argues that is positive whenever two pairs are. In the full-or-trio branches, valor comes from the Trio entry. The comments that justify this should keep their meaning and just name the categories instead of the slots. Every dadosTirar offset and every ternary that picks the larger of two scores stays the same. Only the index expressions change.

Beyond this file, Resultado's marcas writes and Player's Yatzy check are being converted the same way. Player still indexes valoresTirada with valor and compares valor > 5 as the number-category bound. That is a separate idea and is fine to leave for now. I should also search for other literal indices into valoresTirada or marcas that this pass might miss, probably in RatioPares and the percentage tables.

A useful test fixes valoresTirada to known per-category scores and dice counts, then calls each heuristic. It should check that valor and dadosTirar match what the current code returns. The key cases are a full with no poker, two pairs with no trio, and a poker or full during the straight routines. Those are the paths where a wrong enum value would silently pick a different slot.